When a bank deposit is adjusted more than once, the second adjustment should build on the first. If 60.00 from till 1 is deposited, then adjusted to 38.00, and then adjusted again to 37.00, the second confirmation prompt should show 38.00 and the deposit should end up holding 37.00. Operators need to be able to correct a correction without the deposit total drifting from what they entered.

The suite already runs shell sessions that open a bank deposit, assign a till and deposit till funds, but nothing adjusts a deposit twice. I suspect the second adjustment probably reads a stale amount, such as the original 60.00, instead of the stored 38.00, and I still need to confirm where that amount comes from. There are two commands that reach the same deposit, AdjustBankDepositAmount and AdjustCashDeposit. I use one for each step so the test shows that both see the same current value.

The test drives a single session. It signs in, opens deposit 1, assigns till 1 to the cash drawer and deposits 60.00. It then confirms "Adjust the deposit" and enters 38.00, then repeats this with 37.00. It pins down three things. Every command succeeds. The second yes/no prompt reads "CashToAdjust Bank Deposit - 38.00". And " balance 37.00" appears after "> AdjustCashDeposit", not just anywhere in the output. Searching only after that command keeps an earlier balance line from satisfying the check by accident. Any production fix for a stale amount goes in the adjustment code itself, which still needs a look.